When a user types an unknown weight unit, shed, package unit, port, berth or a non-numeric count, the warning appears but the cursor often does not land back in the offending box. Focus should return reliably to that field on every affected form.

Today each failing check shows a MessageBox and then calls Select() on the control, for example cbMUnit.Select() and cbShed.Select() here. That call runs inside a focus-change or validation handler, right after a modal box has taken and returned focus. My guess is that WinForms is still finishing the original focus move, so the Select is overridden and focus goes to the next control. Rather than touching each handler's event wiring or adding Validating/Cancel logic form by form, I want one shared helper that re-selects the control in a way that survives the pending focus change, probably by deferring it. Every call site can then switch to that helper in the same way.

Each handler's own behaviour has to stay as it is. The unit box keeps its rejected text, the shed box is cleared before focus returns, and the Exit Sub stays. The other forms with the same pattern need the same swap. A test should check that after dismissing the warning the rejected control holds focus and the text is kept or cleared as before.